The waste disposal build test cannot use a real scenario to show the Waste Disposal button. Instead it clones a recipe, renames it "dWaste", saves a throwaway user scenario, plays it from the menu and then deletes its folder. The built-in scenarios now include a Tutorial that holds the waste recipe. The test should start that scenario and check the button against real game content, not a fake one.

Right now the test starts a default new game and asserts that the WasteDisposal button under Buttons_Left/SideDown is hidden. It then builds a fake scenario: it copies "dRed Vial" through Recipe.Save/Load, renames the copy to dWaste/"Waste", registers it with Crafting.NewRecipe, saves it as "uWasteTest", picks "Waste Test" from the Play list, and in a finally block deletes the folder. All of that stood in for a shipped scenario listing the waste recipe. With a built-in Tutorial now available, the setup is unnecessary, and a fake recipe could hide differences from the real content. The test helper's NewGame now takes a readable row name, so I can call NewGame("Tutorial") directly.

I keep the first assertion, made after the plain NewGame(), that the button is hidden in the default Robot Supplier game. That still pins the negative case. After NewGame("Tutorial") I assert that Scenario.name is "dTutorial", so a wrong row pick fails early. Then I keep the checks that clicking the button selects it and that the ghost's Area is scaled 4×4. Nothing is written to disk anymore, so the try/finally cleanup goes away.